The globals module is declared in two separate source files, and the global fields that this one holds are probably duplicated elsewhere. The duplicate declarations conflict. I want the two parts to form one shared module, with each global declared once, so the project builds and every screen reads and writes the same state.

This file opens a plain Module modGlobals. It declares the counter I, Level, TV, Factory, Effect, the two sound waves, and the unsized Beca, Hero, PosisiHero and PosisiEnemy arrays, then the menu-loading routine. Another file also declares a plain Module modGlobals, holding JenisWarna, PosisiAwal and Sasaran. Two non-partial declarations of one module name conflict. I could rename one module, but its comment says these fields are meant to be one program-wide set. Renaming would split that set and break any qualified modGlobals references. So I mark both declarations partial and keep the name.

The fields at the top of this file probably also exist in another part of the module. I drop them here so each name is declared once. Before I do, I still need to confirm that each one, I, Level, TV, Factory, Effect, IntroSound, ClickSound, Beca, Hero, PosisiHero and PosisiEnemy, survives exactly once with the same type. The notes that go with them should stay beside the surviving declarations: the shared counter I, and the arrays that must be sized and filled before Globals_Position runs. The imports stay, because the routines here still use those types. A check should confirm the build succeeds, that Globals_Position and the menu loader still resolve every global, and that writes from one file are seen in the other.